The mask editor crashes or misbehaves when it runs on Mono. Today the form opens the last mask during construction, before any window exists, and Mono's DataGrid will not accept a current row until its handle is created. Reloading a mask while the grids are bound can also throw, and committing pending grid edits does not work there either. The editor should open, load and reload masks, and save edits the same way on Mono as on .NET. If the user abandons the first mask during startup, the form should close cleanly, and the splash screen should always be dismissed.

Right now the constructor calls InitGrid and then Init, and then closes the splash. Init opens the mask named by the "LastMask" setting, so it runs before the form has a window handle. On Mono a DataGrid only takes a current row once its window exists, so loading at that point fails. I want to move Init into a Load handler. That way the handles are there when the grids get their data. The splash has to close in a finally block so it never stays on screen. An AppExitException thrown from Init, probably meaning the user gave up on loading, should close the form rather than escape from Load.

The reload path has a similar problem. Where the parser's Mask is assigned, the code already detaches the related binding sources (frontDirsFrontFieldsBindingSource and the others) before the parent lists change, and rebinds them afterwards. That is needed because Mono's child sources ask the parent for its current row in the middle of the switch. The six DataGrids bound to those sources react in the same way. I want to give them the same treatment: save each grid's DataSource, set it to null, and put it back after the binding sources are wired again. Keeping the grids in one array with a matching array of sources keeps the restore in the same order. It also means I don't have to hard-code each grid's source a second time. Those sources are probably set in the designer code, and repeating them here would let the two drift apart.

ApplyChange calls EndEdit with a null column. Mono probably dereferences that column, so I want to pass the first GridColumnStyle of the first TableStyle. That assumes each of the three grids has at least one table style with at least one column. I still need to check that in the designer setup, or the index will throw. Assigning CurrentRowIndex to itself is how the code forces the pending row to commit. On Mono that assignment fails if the handle isn't created yet or the list is empty. So I'll guard it with IsHandleCreated and a Count above zero on the matching binding source: articleDirsBindingSource, backSalesDirsBindingSource and backDirsBindingSource. I need to confirm that those are really the sources behind frontArticleGrid, backSalesGrid and backDirsGrid.

I should also check which other code runs between construction and Load. Anything that used to expect the mask to be loaded when the constructor returned now sees it loaded later. Event handlers that fire while DataSource is null during a reload also need to tolerate the missing source.

A test should open the editor on Mono with a valid last mask and see the grids filled with a current row. It should reload a different mask without exceptions, and edit a cell, apply, and find the value committed. It should also apply while a list is empty. Finally, it should check that throwing AppExitException during startup closes the form and removes the splash.